Several local variables in the level-timer and scoring service have names that are misleading or say nothing, and they make the logic hard to follow. A game-mode value is called "rule", a points multiplier is called "platedResource", a medal position is called "objPosSilver" even when the medal is not silver, a config section and a threshold are "gstr" and "gFl", and an FX command is just "X". Please give these locals names that say what they hold, so that the fast-throw check, the medal alignment, the level-time and point calculations, and the star FX code read correctly. Behaviour must not change at all.

The service reads balance values from ConfigDatabase and uses the current game mode to decide times and points. Many of its locals are named in ways that mislead. In IsNeedFastThrow the global settings section is held in "gstr" and the threshold in "gFl", so the comparison against dayTimer.GetRest() hides what it checks: whether the remaining day time is greater than the configured fast-throw time. In AlignMedal the working vector is "objPosSilver", but the method takes any medal RectTransform, so the name is simply wrong for the gold or bronze case.

GetLevelTime and GetTimePoints store levelRuleController.GetGameMode() in "rule". The value is an eGameMode, and calling it a rule suggests some other kind of object. GetResourcesPoints reads "points.resource.multiplier" into "platedResource", which hides that it is the number of points each resource is worth. In the star-gone block, the PlayFXCmd is called "X", with a capital letter that looks like a type or a constant.

I am choosing plain local renames: globalSection, fastThrowTime, medalPos, mode, pointsPerResource and cmd. I could pull the repeated GetSection("globalsettings", "global") lookup into a helper, or merge the two mode checks in GetTimePoints, but either would go beyond a naming cleanup and could change evaluation order. For the same reason I am keeping the explicit float cast in the SUPERHARD multiplier and the Mathf.Clamp expression for RELAX exactly as they are.

All of these are method-local, so no callers, serialized fields or other files are affected. I only need to check each new name against the others in the same scope. "mode" and "mult" sit side by side in GetTimePoints without clashing, and "cmd" is local to the inner block. The config keys and their defaults stay byte-for-byte the same: 5 for "balance.daytimefastthrow", "points.resource.multiplier" and "points.time.multiplier". The strictly-greater comparison in IsNeedFastThrow also stays as it is.

Since behaviour must be identical, any existing tests on scoring and timing should pass unchanged. If I add coverage, it should pin down the following. GetResourcesPoints returns the sum of each resource's Count times the configured multiplier. GetTimePoints scales the multiplier by 1.5 (truncated to int) in SUPERHARD, and in RELAX returns the clamped difference between timeoutCurrent and realTimeout times the multiplier. GetLevelTime returns realTimeout as an int in RELAX. IsNeedFastThrow returns true only when the remaining day time is strictly greater than the configured value.